The statistics routine that computes Mean, Var and StdDev from sampleData is hard to read. A single variable named Norm is reused first for the running sum and then for the sum of deviations. The code is full of redundant (double) casts on values that are already doubles, and a vague name, sums, holds the squared deviations. Nearby, the interval helpers use a pointless temporary, and a constructor casts a literal zero. I want this tidied so the corrected two-pass variance is easy to follow. The numerical results must stay exactly the same.

Right now the variance block sums sampleData into Norm and sets Mean from Norm divided by CountOfSamples. It then resets Norm and adds up (v - Mean) in a second pass, while sums collects the squared deviations. Var is (sums - Norm²/n)/(n-1), which is the corrected two-pass formula the comment describes. The math is fine. The trouble is that the name Norm means nothing here and changes meaning halfway through. Every foreach variable is already a double, so casting it again adds noise that makes the formula look like it needs conversions.

I'll rename the accumulators for their two roles: sum for the first pass and the deviation sum, and sumOfSquares for the squared deviations. I'm still reusing one variable for both passes because the comment already says the second sum is a sum of deviations, so the reuse stays clear. I'll also drop the casts. That needs care. CountOfSamples is probably an integer, so `sum / CountOfSamples` and `... / (CountOfSamples - 1)` still divide in floating point because the numerator is a double. The evaluation order and values don't change. The early return for a single sample keeps the n-1 denominator from being zero, and that guard stays as it is. In StartParameters, `(double)0` becomes `0.0`. GetIntervalPoints and GetIntervalPointsOfLog10Range return the new list directly instead of through xVals. Nothing outside these methods is affected.

A test should pin the numbers: {1,2,3} should give mean 2, Var 1 and StdDev 1, matching the comment. A single-element input should set Mean only. A set with a non-integer mean should give bit-identical results to the current code. The interval helpers should still return a list of sampleCount points from xMin to xMax.